The report tests and the system tests each carry their own private helper for driving Mono's file dialog and message boxes during a click. The two copies have already drifted apart. The report tests' copy can cancel the dialog but always answers message boxes with OK. The system tests' copy takes an answer but cannot cancel the file dialog. The ribbon-item lookup is also written out twice. I want one shared way to run an action while answering file dialogs (including Cancel) and message boxes with a chosen result, so future tests stop copying this reflection code.

Right now ReportTests has a private Saving helper. It starts a 50 ms timer and, on each tick, looks at every modal form in Application.OpenForms. A form with an "owner" field is treated as Mono's file dialog. For those, it types the file into FileDialog's fileNameComboBox and presses openSaveButton, or presses cancelButton when the file is Nothing. Any other modal form is treated as a message box: it records msgbox_text and sets DialogResult to OK. SystemTests has a near-identical AnsweringFile. That copy takes an optional answer but always presses openSaveButton, so it cannot cancel. It also has its own Item lookup that walks the main window's MenuStrip. ProjectHost.Answering repeats the message-box half a third time.

Three places doing the same reflection dance is the real problem. Any fix to Mono field names or dialog handling has to be made everywhere. Each copy is also missing a feature the other has. The obvious merge is to make AnsweringFile a public function of ProjectHost that takes the action, a file (Nothing meaning Cancel) and an optional answer defaulting to OK. It would combine the cancel path from Saving with the answer parameter from the system tests' version. Answering then becomes AnsweringFile with Nothing as the file. That is safe: with no file dialog open, the file argument is never read, and message boxes still get the answer. The existing Answering filters modal forms inside the loop; the shared version filters up front, which behaves the same.

I could instead keep Saving and add the answer parameter there. But then SystemTests would still need its own copy, so the duplication stays. Putting it next to Answering in the host module is where callers already look.

For the ribbon, I pull the lookup inside Steps.Ribbon out into a public RibbonItem. Ribbon uses it, and SystemTests calls RibbonItem instead of its private Item. The clicks have to happen inside AnsweringFile, so the tests need the item itself, not Ribbon's Answering-wrapped call. Edge cases: Saving's callers pass Nothing to cancel the chart export and then assert that chart.png does not exist. The merged function must keep the cancelButton branch so that still passes. The restore test relies on DialogResult.Cancel answering the confirmation box, so the answer must apply only to message boxes, never to the file dialog.

ReportTests then calls AnsweringFile in the chart-export and Excel-export tests, with the calls unchanged apart from the name. The existing tests are what pins this down. The chart test checks both the cancel and save paths. The Excel test checks that the returned messages equal the single export prompt. The backup and restore tests check that passing a file along with OK or Cancel still works through the shared function.